The first scene's UI layout is split across places. UIManager's startup builds the input panel's item slots, key parts and loading-map items itself. Meanwhile, test suites each repeat their own setup for rarity backgrounds, star slots, nested card boxes and tab-button images that the scene normally holds. A real run and the tests therefore do not see the same scene, and every new test has to remember the extra layout. The wanted outcome is a single scene-building step that lays out all of this, so that every start path gets the full UI.

Right now UIManager, after sizing canvasRect, builds more than the wiring needs. It fills item01IconList and item02IconList with four itemSlot/frame/icon chains each. It adds a key component to hpBottleGameobject and gives each of the four action keys an Image plus five "mg" images. It builds the main key's Button with an Image and Animator, the four mapItem nodes under the loading map, and the parts of posPrefab. It does this through the private helpers Child and ItemSlots. Other layout the scene should hold lives only in tests. ProgressionTests wraps Run.MainHome to add lootBGIconList, the talent icon frame, nested boxes and star slots. NpcTests adds Images to the achievement tab buttons.

This is scene construction, not manager behaviour, so I want it in the startup code that creates the scene's objects. Program already creates UIUtils and UIManager, so it can call a LayOutUI step with both instances right there, and the test-only extras move in beside it. UIManager keeps only the canvas sizing and HideAll(false), and drops Child and ItemSlots. I am not keeping a second copy in the tests, because that is what let the two drift apart. Order matters: the layout must run after UIManager's startup has created combatfieldPanel, loadingPanel and the other panels. That depends on when the component's setup runs relative to AddComponent returning, and it still needs a look.

The tests then call Run.MainHome directly. Their private Nest, Stars and PassiveRow helpers and NpcTests' Home wrapper go away, and ProgressionTests may no longer need some of its usings. The existing talent, pet, wishing-pool and achievement tests are what should confirm that nothing is lost. They only pass if the star slots, boxes and tab images are now present without any per-test setup.